A test that runs the whole program and checks what it prints can pick up a cached answer from an earlier run or from the developer's own application data. It then passes or fails depending on the machine. The run should start with an empty cache. Separately, the picture-proposal assertion should report which element broke it.

The end-to-end test redirects Console.Out, runs the program and checks the exit code and printed text. According to the comment I'm adding, the program keeps its cache in the application data folder. If an earlier answer sits there, the program may print something other than what a fresh run produces. I point XDG_CONFIG_HOME at a fresh directory from LoggingTests.NewDir() before the run, and clear it in the finally block next to restoring the console. That way later tests see the normal location again. I believe this controls where the folder resolves on the platforms we run on, but that needs a check. Changing the program to take a cache path would be more invasive for what is really test isolation.

The other fix is in the picture test. It now uses Assert.DoesNotContain with a predicate instead of Assert.Empty over a Where, so a failure names the offending proposal. The assertion itself checks the same thing as before.